Several local variable names in this file say the opposite of what they hold, which makes the printer home page and recovery launch paths easy to misread. The ping flag is set when the ping fails, yet it is named as if the ping succeeded. The flag that chooses how recovery is launched is named for rebecca but is set only for RecoveryMgr. A list of storage-health events is named like a count. Rename these so each name matches its meaning, with no change in behaviour.

In the printer home page path, a local boolean named IsPingOK starts false. It becomes true in the inner else branch after the ping attempt and also in the catch block. The error dialog with the caption "Printer Home Page" is then shown when it is true. So the flag actually means the ping failed, and anyone reading "if (IsPingOK)" would expect the success path. In the recovery launcher, isRebecca is set to true only in the branch where rmPath, the RecoveryMgr.exe path, exists. It then decides whether processInfo.Arguments receives the action directly. The name points to the wrong executable. In the storage health section, HEventCount holds a filtered list of previousEventList entries with category "Storage.Health", not a count, and it only feeds a foreach.

I am renaming instead of inverting the logic. Renaming IsPingOK to isPingFailed keeps every assignment and the condition exactly as they are. Flipping the value and negating the check would also work, but that touches the logic and adds a chance to introduce an error. So I use isPingFailed, isRecoveryMgr, and hddPreviousEvents, following the existing camelCase style for locals. Each variable is local to its block, so its declaration, assignments and uses all sit together and nothing outside the method depends on these names. In another file, objRegistryDoc is getting the same treatment and becomes xmlDocument, because it loads HealthCheckAC.xml rather than anything from the registry.

Since behaviour must stay the same, a test should confirm three things. The printer dialog still appears when the ping throws or falls into the failing branch. RecoveryMgr still receives the action as its arguments. The storage-health loop still iterates over the same filtered events. A build that compiles cleanly is the main check that every use was renamed.